When a region load is requested for the region that is already current, the fullscreen loading screen stays up forever. Loading is never cleared, the audio snapshot is never restored, and the game looks hung. Unloading the old region also throws if any of its segments has no scene. Both paths should finish cleanly: the screen fades out, audio returns to normal, loading ends, and segments without a scene are skipped. The fade-out cleanup should also act on the panel that was shown, even if a newer one replaces it.

LoadRegion runs as the fade-in callback and reads the region stored in _newRegion. When _currentRegion already equals that region, it returns at once. At that point the fullscreen panel has faded in and the loading snapshot is probably active. Nothing ever calls FadeAndDestroy, _sfxService is never reset to SnapshotType.Default, and Loading stays true. Any later load request that checks Loading is probably blocked too. The fix for this branch is to do the same teardown the normal completion path does when progress reaches 1: switch to the default snapshot, fade and destroy the panel, and clear Loading. The begin and end callbacks still do not fire, because no load actually happened.

For the teardown I want to capture the panel in a local and destroy that exact instance in the fade callback, instead of calling the HideScreen helper. HideScreen reads _fullscreenPanelPresenter only when the fade finishes. Clearing Loading before the end callback is deliberate, so that callback can start another load. If it does, the field may already hold a new panel, and the old fade would then destroy the wrong one. Capturing the panel fixes that, and HideScreen has no other use here, so I remove it.

In the unload loop, segment.SkylessScene can be null. Assignment gives rings above 2 no scene, so dereferencing ScriptInstance throws. I add a null check for the scene and skip it, since there is nothing to unload.

Tests should cover three things. Reloading the current region clears Loading, restores the snapshot, and does not fire the callbacks. A load that begins inside the end callback keeps its new panel. Unloading a region that contains sceneless segments does not throw.